A study cannot be reopened if its building name or address begins with a double quote, as in "Aegli" Hotel or "Villa Rosa". When the file is opened, the reader treats the leading quote as the start of a quoted field. It rejects the line with a "Line … is invalid.  Skipping" message, and the study details on that line are lost. Users type such names naturally. Anything saved should come back exactly as it was typed, quotes included, with no warning and no lost line.

Opening a study in MDIParent1 reads the file with a TextFieldParser set to delimited mode with "|" as the separator. Nothing else is configured, so the parser keeps its default of honouring quoted fields. A field that begins with a quote is read as enclosed. If text follows the closing quote before the next "|", the line is malformed. The open code catches that, shows "Line N is invalid. Skipping", and moves on. In our format line 1 holds the study code, name, address and engineer, so a name like "Aegli" Hotel throws away all of it.

The cause is a mismatch between writer and reader. The file is plain pipe-separated text, and, as far as I can tell, saving writes each value as typed, with no enclosing or doubling of quotes. The reader, though, expects CSV-style quoting. One option is to make saving wrap and escape fields. That would leave files already on disk unreadable in the same way, and it would change a format people also write by hand. The smaller and more honest fix is to tell the reader the format has no quoting, by setting HasFieldsEnclosedInQuotes to False. A quote is then ordinary text wherever it appears.

This changes what counts as a bad line. With quoting off, an unclosed quote no longer makes a line malformed; it is simply part of the value. The existing test that spoils line 5 with a quoted value followed by text, expects the skip message, and expects Form3 to fall back to False values therefore describes behaviour we are removing on purpose. I will drop that half of the test, keep its first half as a plain check that a hand-written file opens, and rename it to match. The MessageAnswer helper, which only existed to catch and answer that message box under Mono, then has no users and can go. A literal "|" inside a typed value would still split a field. Quoting never protected against that, since the writer does not quote, but it still needs a look separately.

The test should pin down the real case. I will give StudyA a name and an address that both begin with a quote, "Aegli" Hotel and "Villa Rosa". Every test that saves and reopens StudyA then checks that the quotes survive the round trip. The existing comparisons of Screens() against the five lines, and of the StructureBuilding fields, should then show the text unchanged. A short comment on StudyA will note that the quotes are deliberate.

The hand-written StudyB test stays as it is otherwise. It still checks that all five lines land on the right screens and that the code, name, address and engineer read back exactly.